In the print button settings dialog, the stamp choice and the "next print job" choice for the viewed button need lists that can be rebuilt at any time. The stamp list should offer every stamp in use, then the manual stamps and a stamps-off entry. Rebuilding it must not drop the checks or manual stamp names the user has already set. The next-job list should offer "no next job" and every other button in use, but never the viewed button itself, so a button cannot follow itself. Without this, edits are lost or wrong choices show up.

The dialog edits copies of the settings: TempButtons and TempStamps, where a slot with OrderNumber 0 is unused and SourceID names a slot for good. The viewed button is tracked by its index, viewedbutt. The button list lb_buttons is keyed by SourceID, and its selection handler maps that key back to an index with Array.FindIndex. txtStamp and lstNaeButton need filling from these arrays. That has to be safe to repeat whenever the viewed button changes or stamps are edited.

For the stamp list I first read which check items are checked and what description sits on "manualstamps", before calling ClearAll. After rebuilding I re-check those keys. Then a refresh while the user is mid-edit costs nothing: the manual stamp names go back in as the description of the manual-stamps item. A checked stamp shows its name as its checked text, so the box reads as the chosen stamps. I skip slots with OrderNumber 0 because they are not stamps. The list opens with a hidden "view" entry and an info header; after the stamps come a second header, the manual-stamps item and "stampsoff".

The key choice matters. For buttons I use SourceID, matching lb_buttons, because a sort of TempButtons moves indices. For stamps the toolbar tooltip reads OStamps_Butt by the stamp's position in the stamp list. So the stamp key is the array index i, not its SourceID. Keying stamps by SourceID for symmetry would look tidier, but the tooltip would then name the wrong stamp. I'll keep the index and note it in the doc comment so nobody "fixes" it later.

The next-button list starts with key "0" for no next button, then an info header, then each used button except index viewedbutt. Each shows its caption, the text 181 plus its SourceID as description, and its icon index. Both lists set SelectedIndex to 0 and wrap the work in a Try that logs to mylog, matching other fillers like refresh_cbo_Falzm. A bad slot then cannot break the dialog. Restoring the real selection, PNextButt for the next-button list and the checks stored on the button for the stamp list, is probably the job of the code that loads the viewed button into the controls. I still need to check that this runs after the rebuild, and that the places that switch buttons or change stamps call these fillers.

A test should pin down several things. Unused slots never appear. The viewed button is missing from lstNaeButton while key "0" is always there. Stamp keys equal array indices. Checked stamps, "stampsoff" and the manual stamp names survive a second rebuild unchanged. Both lists end up with index 0 selected.